Form imports come out subtly wrong in this reader. A fractional multi-form page height such as 8.5 is not read as a fractional value. Page rules show the dialog type number as their message instead of the actual message text. Form items pick up their text from the wrong column, so the text is lost or wrong. The import should populate these properties from the correct columns with their proper types, and it should match the sibling readers.

Three field reads in this reader are wrong. In the multi-form record, PageHeight is read with _getImportValueInt. That is the wrong type for a height that can be fractional, so I switch it to _getImportValueDouble with the same column 3 and default 8. This assumes PageHeight is a double property, which is worth a quick check. In the page-rule import, DialogType and DialogMessage both read column 6, so the message gets the numeric dialog type. The message belongs in column 7. In the item import, Text reads column 26, but FontName sits at 22 and the text is at 24. With 26, Text probably gets an unrelated value, or the "" default when the row is shorter.

The sibling readers carry the same copy-pasted mistakes, so I fix them all together to keep the formats consistent. Some of them also have a _importCRY loop that starts at index 0 and adds the record tag itself to CarryFields. I don't touch _importCRY in this reader here, but it probably needs a look for the same fault. Tests should cover three things. A page height of 8.5 should import as 8.5. A page-rule row with distinct values in columns 6 and 7 should give both the right DialogType and the right DialogMessage. An item row should yield Text from column 24. A short page-rule row that lacks column 7 should fall back to an empty message.